In the candlestick chart's `CalculateSlider`, the local variable `applicablePercentilesValues` is misnamed. It holds the candlesticks whose percentile values straddle the slider's Y value, not a set of percentile values. The name misleads readers, especially in the loop that treats each item as a candlestick. It should be renamed to describe what it actually holds. This is part of a broader naming cleanup across the codebase, and behaviour must stay exactly the same.

`CalculateSlider` converts `positionY` to `valueY`. It then filters `ChartData.Candlesticks` down to those with at least one percentile value below `valueY` and at least one above it, and stores the list in `applicablePercentilesValues`. That list is used in two ways. Its `Any()` decides whether `sliderValueText` is formatted or left null. It is also the source of the `foreach` whose loop variable is already called `candlestick` and is passed to `InterpolateUspFromCandlestick`. So the name disagrees with both the element type and how the elements are used. A reader might expect percentile entries and miss that whole candlesticks come back. I'm renaming the variable to `applicableCandlesticks`, which matches the loop variable and the filter's source.

This is a pure rename. The predicate, the strict `<` and `>` comparisons, the null text when nothing matches, and the `SliderData` construction all stay untouched. Other files in the same cleanup get similar renames, such as the interpolation's `numerator` becoming `valueDelta`, the `InterpolateValue` parameter `maxValueY` becoming `valueY`, and the icon dictionary becoming `iconsByKey`. None of them needs a change in this method. The variable is local, so no callers are affected. No new test is strictly required. Existing slider tests should keep passing unchanged: null text when no candlestick straddles the value, and one intersection per straddling candlestick otherwise.